When a potion is used twice on the same hero in quick succession, the hero keeps its potion effect visual after the buff has run out. For the health potion, a leftover HealthBuff effect object stays attached to the hero with nothing to remove it. The visual should always match the buff: reapplying a potion should show only one effect, and that effect should disappear when the buff expires. This matters because the stuck visual suggests a buff is still active. Players will see it, and it also builds up stray objects in the scene.

`BaseBuff.CreateEffect` loads the prefab named after the buff's type, instantiates it at the target's position, parents it under the buff's transform and stores it in `effect`. Nothing checks whether `effect` already holds an object. When the buff is applied again while active, `CreateEffect` probably runs a second time. The new instance overwrites the field and the earlier one is orphaned. Later cleanup through `DeleteEffect` only reaches the object the field currently points to, so the first clone stays under the hero indefinitely.

The smallest fix is to have `CreateEffect` call `DeleteEffect` before instantiating. Any previous visual is then destroyed and the field only ever owns one object. I could instead skip creation when `effect` is already set. But the fresh instance is also placed at the target's current position, and rebuilding keeps that logic in one spot. Guarding at each call site would spread the fix across buff subclasses. I still need to confirm that `DeleteEffect` tolerates a null `effect`, because the first application goes through this path with nothing to delete. Whether refreshing the buff timer on reapply behaves correctly is a separate question I won't change here.

The combat test that checks potion use on the Archer is the natural place to pin this down. It should drag the health potion (Potion2) onto the Archer twice, 0.1 s apart, then wait 3.1 s, which is presumably longer than the buff lasts. After that it should assert that no "Archer/HealthBuff(Clone)" remains. That test should fail today because of the orphaned first clone.

While I'm in this file, I'll fold the hero-chasing test into the knight pathing test to save a scene entry. The knight's second move can start the wave in the same run. The wait condition then also requires `Mobs.Count > 0`, and the archer drag continues from there. The chase assertions stay the same: `turretSetByPlayer` equals the thief, the archer leaves home, the thief becomes its target and it dies. The only difference is that `turretSetByPlayer` is now checked after the one-second wait instead of immediately after the drag.